The channel label helpers in the demodulation measurement utilities, GenChannelInfoText, GenChannelInfoTextIq and GetChannelConfigString, each build their result in a local variable called simply "text". That generic name says nothing about what the string holds, so the bodies are harder to read at a glance than they should be. I would like the locals to carry names that describe their content, a channel info label or a channel configuration label. The returned strings, the placeholder cases and the method signatures must stay exactly as they are.

Each of the three helpers declares a string local named "text" and assigns it in an if/else. GenChannelInfoText produces "C" plus the code level and the bracketed code index when the level is positive and the index is non-negative, and otherwise "C-(-)". GenChannelInfoTextIq does the same with a ":I" or ":Q" suffix chosen by isI, and falls back to "C-(-):-". GetChannelConfigString derives the code level and symbol rate string from symbolRate. When isBase is true it appends a space and the rate to the base label. Otherwise it inserts the IQ phase string from GetIqPhaseString before the rate. The only problem is readability. "text" is too generic to tell a reader which kind of label a method is building.

I am renaming the locals to channelInfo in the two info methods and to channelConfig in the configuration method, matching each method's name. I considered collapsing the if/else blocks into ternaries or direct returns, but that would change the shape of the code in a pure naming cleanup and make review harder. I am keeping the structure, the string concatenation, the placeholder comment and the existing mixed tab and space indentation in GetChannelConfigString.

The variables are local, so no callers or other files are affected, and public signatures and behaviour stay the same. Any existing tests on these helpers should pass unchanged. If tests are added, they should fix the output for a positive level with a non-negative index, for both fallback branches, for both values of isI, and for both values of isBase.